The second-frame telemetry data labels all three battery temperature fields as "battery #1". This happens both in the CSV column headers and in the on-screen grid headers. T_AB2 and T_AB3 should be labelled battery #2 and battery #3, so that users and exported files can tell the three columns apart.

In the CSV class map, T_AB1, T_AB2 and T_AB3 all map to names starting with "temperature of battery #1 [°C]". A comment there says the header text was kept as written, so the triple "#1" is a copy-paste slip that got preserved on purpose. The only difference between the names is the "not working" or "not set" suffix, so the two "not set" columns end up with identical names. That is ambiguous for anyone reading the file, and CsvHelper probably cannot tell them apart when reading by name. I will rename the second and third to #2 and #3 and drop the comment.

The grid headers in mSecondFrameGrid repeat the same mistake and need the matching fix, keeping their parenthesised suffixes. Any CSV exported earlier with the old headers will probably no longer read by name. I should check whether reading old files matters. A test should write a record and read it back, checking that all three temperature columns have distinct names and keep their own values.